The engine test harness has no way to start the engine with mail notification configured. That leaves the notification path untested in end-to-end scenarios such as failed or successful snapshots. Tests should be able to hand the harness notification settings that the engine picks up when it starts.

EngineHarness currently wipes the root and master folders and builds a master document with one module that includes the two source folders. It saves that through XMLMasterFile.SetDocument and then calls OnStart. Nothing writes notification settings, so the engine always starts without mail configured. The separate MailNotificationTests already build a settings object for a local SMTP server. If I widen that Settings helper from private to internal, engine tests can reuse it.

I'll add an optional Mail parameter to the constructor that defaults to null, so existing callers keep working. When it is set, I serialize it with XMLNotificationSettings.Serialize into the MailNotification subfolder of the master path before OnStart. That way the engine loads it the same way it would in production, and I avoid reaching into private fields after startup. I still need to check that Serialize creates the MailNotification folder, because the master folder is deleted just before. A test should start the harness with these settings and assert that a snapshot result leads to a notification being sent.